This tax form's business class names its handlers in its own style: OnBangKeButtonClick, BindPreperiodValues, OnSheet0CellChange, OnSheet1CellChange, ValidateSheet0Amounts and ValidateSheet1Rows. The shared form host probably finds handlers by a fixed naming scheme: ButtonClick_n, AutoBindData_n, CellChange_n and Validate_n, where n is the sheet index. If so, these methods are never called. Prior-period values would not be bound, cell edits would not recalculate, and the appendix button would do nothing. The other forms are being aligned to the same scheme. This form should follow it too, with no change in behaviour.

The class gives each handler a descriptive name. OnBangKeButtonClick takes the spread, the declaration, the common info, the period and a row and column index. BindPreperiodValues fills a SheetView from the declaration, common info, period and header. OnSheet0CellChange and OnSheet1CellChange react to edits on the main sheet and the appendix. The validation entry point clears the big-data error log and calls ValidateSheet0Amounts and ValidateSheet1Rows with the shared levelWarning dictionary. It then checks HTKKFile.ErrorMessage and counts whether any of the three appendix tables has more than 500 rows.

The sibling form classes are moving to generic names. OnSheetZeroCellChange becomes CellChange_0, BindSheetData becomes AutoBindData_0, and the dependent-deduction form's binders become AutoBindData_0 to AutoBindData_3. That strongly suggests the host calls these methods by name rather than through an interface. I haven't confirmed the dispatch mechanism yet and still need to look at how the host resolves them. Either way, this class should expose the same names so that it is wired up the same way as the others.

I'm choosing a plain rename over keeping the old names and adding thin forwarding methods with the new ones. If the host probes by name, duplicates only add a second public entry point that can drift out of step. Renaming matches what the other forms are doing. I'm also not introducing an interface or base class. The other forms don't use one, and the host would need changes to consume it.

The mapping has to follow the sheet index, not my guess at meaning. OnSheet0CellChange becomes CellChange_0 and OnSheet1CellChange becomes CellChange_1. The two validators become Validate_0 and Validate_1. BindPreperiodValues becomes AutoBindData_0. The appendix button handler becomes ButtonClick_1, the same suffix a sibling form uses for its button handler. Every parameter list stays exactly as it is, including long iRow and iCol for cell changes and int idxRow and idxCol for the button. Return types stay void. A name-based lookup probably also checks the signature, so any drift would quietly break the handler again. The try/catch bodies and the "#region HTKKForm" markers don't change.

The two calls inside the validation entry point need the new validator names, or the class won't compile. The call order stays the same: main sheet first, then appendix. I also need to search the rest of the solution for the old names. That includes any caller, any string that holds a method name, and comments that mention them. The sibling classes already have such comments, for example one that mentions Refresh_2. Any direct references elsewhere would probably turn up as build errors, except for string-based ones.

A test should check that the class has public instance methods named AutoBindData_0, CellChange_0, CellChange_1, Validate_0, Validate_1 and ButtonClick_1 with their expected parameter types. It should also check that the old names are gone, so no one ends up calling a stale handler. A behavioural test should go through the host: bind a declaration and confirm the prior-period cells are filled; edit a cell on each sheet and confirm the recalculation runs; and run validation to confirm both sheets still produce their errors and the over-500-row branch still triggers.